In FriendlyAI, several loop counters (j2, j, i) are initialised with `default(int)` rather than a plain zero. This is harder to read than it needs to be. The aiming, stop-aiming and closest-target loops should start their counters at a plain, readable zero, with no change in behaviour.

Each of these loops declares its index as `int x = default(int);`, and three of them then walk up to a stored length in a while loop. There are four of them: the aimWeapons loop when aiming starts, the burst counter `j` next to the random burst timer, the aimWeapons loop when aiming stops, and the targets loop in the closest-enemy search. For int, `default(int)` is already 0, so nothing is broken. The form is simply noisy and makes a reader stop to check whether something unusual is meant.

I'm writing the literal `0` at each site and leaving the loops otherwise alone. Converting the while loops to for loops would be tidier, but it widens the change and risks touching the increments. That matters most for `j` in the burst logic, which shares its loop with a timer. No other code relies on these declarations. A test, if one is wanted, only needs to confirm that aiming, un-aiming and closest-target selection behave exactly as before.